The size-preserving sprite swap methods on SpriteChooser do not resize anything. The methods that set a new sprite on an Image and adjust its RectTransform size, and the ones that set a sprite on a SpriteRenderer and adjust the transform's local scale, always leave the size or scale exactly as it was, whatever the dimensions of the old and new sprites. Swapping to a sprite with a different pixel size should rescale the object by the ratio between the old and new sprites. That way UI images keep a consistent pixel density, and world sprites keep their on-screen footprint.

Each of these swap methods follows the same pattern. It grabs the Image or SpriteRenderer, assigns the new sprite `_s`, then computes a ratio from `_s.rect` against the component's `.sprite.rect`. Because the assignment happens first, `im.sprite` or `SR.sprite` already is `_s` when the ratio is computed. Every width and height ratio is therefore `_s` divided by itself, which is 1. The sizeDelta or localScale gets multiplied by one and nothing changes. The bug is an ordering problem: the old sprite's dimensions are read after they have been overwritten.

The fix is to capture the previous sprite in a local before assigning, and use that local in the ratio. I could instead move the ratio computation above the assignment. But the sizeDelta lines sit after the RectTransform lookup, so holding the old sprite in a variable like `_old` keeps each method's structure intact and makes the intent obvious. The two directions stay as they are. The UI variants scale sizeDelta by new over old. The SpriteRenderer variants scale localScale by old over new, because a SpriteRenderer already draws larger when the sprite has more pixels, and compensating keeps the world size steady. I'll leave those formulas alone and only swap in the correct operand.

The main edge case is a component with no sprite yet. Today that case happens not to crash, because the code only reads `.sprite` after the assignment. Once I read the previous sprite, a null would throw on `.rect`. Falling back to the new sprite when the old one is null gives a ratio of 1, so the first assignment leaves the size untouched, which is the same outcome as today for that case. Another edge is a zero-sized rect, which would divide by zero. That is not realistic for a real sprite, so I won't guard it. Swapping to the same sprite naturally yields a ratio of 1.

The same fix has to go into all five variants: the two Image/RectTransform ones (the `item[ID]` version and the one using the cached `theImage`) and the three SpriteRenderer ones (`item[ID]`, the explicit target/source version, and `ChangeSpriteWithSize_3D`). They are copy-pasted, so each has the identical mistake. Callers don't need to change, since no signatures move. Anything that was compensating for the missing resize elsewhere probably deserves a look, though.

A test should put a sprite of known size on an Image with a known sizeDelta, swap to a sprite twice as wide, and assert that the width doubles while the height follows its own ratio. For a SpriteRenderer it should check that localScale.x halves under the same swap and that z is set to 1. It should also verify that a component starting with a null sprite keeps its size and scale and doesn't throw.